When a manager object is created without a refresh token and then used for several tenants, the first tenant's stored refresh token stays on the object. Every later call, even for another tenant, requests its SharePoint access token with that first tenant's token and so fails or reaches the wrong tenant. A token passed to the constructor should still take precedence. When none is passed, each call should use the refresh token stored for the tenant it was asked about. The fix must apply the same way in every place that follows this pattern.

Each of these methods loads the account with GetAccountDetail(TenantID) and reads HostURL. It then checks whether refreshToken is empty and, if so, assigns account.RefreshToken. In this file no local of that name is declared, so the bare refreshToken is the instance field, and the assignment writes to the object itself. The access token is then requested with this.refreshToken. On the first call the field gets the first tenant's token. Every later call finds the field filled and never looks at the new tenant's stored token. One of the other files even has a comment saying a later call for a different tenant reuses the first token it saw.

The cause is that a per-tenant fallback is written into per-instance state. The field has two meanings at once: the token the caller supplied, and the token looked up last time. I want the field to mean only the first of those. The choice should then be made fresh on every call: use this.refreshToken when it is non-empty, otherwise use the current account's RefreshToken. I will hold the result in a local named refreshToken and pass that local to TokenHelper.GetAccessToken instead of this.refreshToken.

I considered two other approaches. One is to clear the field after each call. That still mutates shared state, and two calls running at once on the same instance could see each other's token. The other is to pass the token in as a method parameter, which changes every caller's signature for no real gain. A local read from an unchanged field keeps the constructor's meaning intact and leaves the field alone. Because I am declaring a local with the same name as the field, I have to make sure none of these methods uses the bare name earlier in the same block. C# would reject that. Every reference to the field has to be written as this.refreshToken.

The edge cases stay as they were. IsNullOrEmpty treats null and an empty string alike, as the old check did. If the account record has no token either, GetAccessToken receives an empty value just as before. I am leaving the TokenHelper.ClientId and ClientSecret assignments alone in this work. The same pattern appears in at least three methods here and in several sibling classes in the namespace, one of which wrote this.refreshToken explicitly. All of them need the same treatment. Their comments also need updating, because they currently speak of a token held by or set on this instance and should say "given to the constructor".

A test should create an instance with no refresh token and call one of these methods for tenant A and then tenant B. It should check that the token request for B uses B's stored refresh token and that the instance field is still empty afterwards. A second test should give the constructor a token and check that both calls use it whatever the accounts store. That pins down the precedence rule and the lack of carry-over between calls.